Two client search problems need fixing. A "Client Type" filter run on a freshly created search helper ignores the search text it is given. A client who completed both the standard and the Covid orientation appears twice when both filters are selected. Each match should appear once.

The method that reads OtherFilterCategory and OtherFilterValue, probably SearchByOther, copies the key, the bool and the client list into fields. It never copies SearchText into mySearchText. Any filter that reads mySearchText, such as "Client Type", therefore works against whatever was left from an earlier call, or nothing on a new helper. I will set mySearchText from theSearchParams.SearchText, falling back to an empty string so a null cannot reach the comparison. A test should build a new SearchClientHelper, search "Client Type" for "CLIENT", and expect exactly clients 7 and 12.

SearchByOrientationCompleted adds matches to theResults with one AddRange per selected filter. A client who meets both the standard and the Covid condition is added once per range. Instead of reworking the branches into a single combined predicate, I will call Distinct() before returning. The same object instances come from ClientsToSearch, so removing duplicates probably works even with default reference equality, and Distinct keeps first-seen order. A test should select both filters and expect the dual-orientation client exactly once.